The secondary-tile helper that pins category pages to the Start screen compares the incoming tag id against bare numbers (20, 1, 61, 60, 99999998, 666, 444) to decide which pivot or page the tile opens. Nobody can tell what those numbers mean, and they can silently drift from the category ids the rest of the app uses for the same categories. The helper should express these categories by name, so it stays consistent with the shared category definitions. The local variable and parameter names that are vague or misleading should also be clarified, with no change in behaviour.

Right now the tile-creation method takes a `tagid` and walks through a series of `if` checks against literal integers. 20 maps to pivot 0, 1 to pivot 1, 61 to pivot 2 and 60 to pivot 3, and the result goes into a variable named `i` that is passed to `UriUtility.GetTileUri`. After that, 99999998 swaps the URI for the guess-you-like page, and 666 and 444 swap it for subject pages. Those two calls pass the literal again instead of reusing the matched value. None of this tells a reader what each id represents.

The category enum on `ImageListControl`, `CategoryImage`, probably already names these values: app, game, chinese, bibei, faves, shoufa and subject. Comparing against `(int)ImageListControl.CategoryImage.x` ties the helper to one definition. I need to confirm that each enum member's underlying value matches the literal it replaces. If any differs, tile navigation would change quietly. That check is the main risk in this work. I could have added local constants in this helper, but that would create a second copy of the same numbers, which is the drift I want to avoid. A switch over the enum would also work. I'm keeping the existing if-chain so the logic stays recognisably the same and unmatched ids still leave the index at -1 exactly as before. Referencing the enum means importing `AppMarket.Views.UserControls` into a helper namespace. That dependency direction is a little awkward, but moving the enum is a larger change than this cleanup needs.

While I'm in the file, I'm renaming `i` to `pivotIndex`, since that's what it holds. In the overload that sets a back image, the parameter `TitlePanelUri` actually feeds `BackBackgroundImage`, so `backImageUri` describes it honestly. I'm renaming it inside the method body too. Any caller that passes it by named argument would need updating, so I should search for those. The two places that declare `StandardTileData tileData = null` and then assign it on the next line collapse into a single initialised declaration. That doesn't affect behaviour.

A useful test pins the mapping from tag id to URI for every category. It should check that app, game, chinese and bibei produce `GetTileUri` with 0 through 3, that faves produces the guess page URI, and that shoufa and subject produce subject-page URIs with their own ids. It should also check that an unknown id still falls through to `GetTileUri(-1)`. Because `ShellTile.Create` touches the phone shell, the URI computation is the part worth asserting on, and the assertions should use the literal numbers so a mismatched enum value would be caught.